The start-path tests cover J4 but not J5 (account settings), J6 (server game data), J7 (pause, resume, quit) or J9 (the first build screen). When the game-data request fails at login, the retry probably drops the login's callback, so a player whose first request fails can end up stuck on the login screen. That path needs to recover once the data is reachable. Each of these jobs needs tests that check real outcomes and leave no stray exceptions behind. Two helpers in the test class also still contain temporary debug throws, and those should go.

In GameDataManager, when the remote data request comes back with an error, the code logs it and calls Invoke("GetRemoteData", 5). GetRemoteData takes the callback that lets the login continue. Invoke can only call a method by name with no arguments, so the retry either fails or runs without that callback. Either way, the login that was waiting on the data probably never resumes. I'll change it to start a small coroutine that waits five seconds and then calls GetRemoteData(callback) again, passing the same callback. Invoke cannot carry the argument. Storing the callback in a field and keeping the Invoke would also work, but that adds state, and the coroutine avoids it.

To test that, the harness has to start the game without going straight on to the build screen. StartToBuild currently loads StartUp and then calls ToBuild in the same method. I'll split out a StartGame(user) that saves the login and loads the scene, and keep StartToBuild as StartGame followed by ToBuild. StartToBuild can be static like ToBuild, since it touches no instance state. The retry test moves Hydra/gamedata.json aside, starts the game, and runs three seconds. It then checks that the level is still Login and that isSynced is false. It restores the file in a finally block, so a failed assertion cannot leave the fixture missing. Then ToBuild must get through, and isSynced must end up true. That test pins the fix directly: with the callback lost, ToBuild would never reach Build.

For J5 I want the full settings round trip. Setting a password shows the updated message and saves it to SavedPassword. Changing the username ends the session, and the login screen logs back in under the new name. Setting a recovery email lands in the account identity. Logging out reaches Login and stays there, with the login button active and no RecoveryMode pref. A second test covers refusals: a blank password, a taken name, an unknown recovery email, and generating a code. After these the user, password and level are all unchanged.

J6 reads the fixture data at login. It checks counts and sample values for placeables and crafting resources. The reward bucket should have 12 entries, because weights 3, 1 and 5 give 4, 2 and 6 copies, and 6 of them are Crystal. It also checks the server message, the elo distribution as a List<int>, the costs, the build limit, the server game version and the codex count. That needs System.Collections.Generic. NLoginInputHandler appears to be unused now and can go, though I should confirm nothing else in the class still needs it.

For J7, a resume three minutes after pausing should log out to Login. Logging back in must give a new account object, and Application.Quit must clear MyAccount. To fake the three minutes I'll set pauseTime back directly instead of waiting. A short pause should stay on Build, with InCurrentSession still true. It should log out only when the server's deviceID names another device.

For J9, a fresh player gets the starter tower, the tutorial flag, the main-loop music, the tutorial panel, and no news. A returning player gets the tower saved in their slot and the news window, but not the tutorial. On a second start there is no news, so the daily spin screen appears. The scene must hold a daily prefab for that, which I'll attach when Build loads. Finally, the DEBUG throws in Settings and Shows were diagnostics and should be removed. Shows should simply return whether the message appeared.